Clicking the left mouse button while the upgrade window or the pause menu is open still fires the crossbow. The shot spends an arrow and launches a bolt behind the UI. Shooting should be blocked whenever either of those screens is open, the same way it is blocked under the story lock.

Right now PlayerCrossbowShooter only refuses a press when ammo is gone, reload time has not passed, or playerStoryLock reports IsInteractionLocked. Nothing checks the shop or the pause menu, so a click meant for a button in the upgrade window, or made while paused, also fires the crossbow. UpgradeWindowController.IsAnyOpen and PauseMenuController.IsPaused are static, so I can fold them into the existing story-lock guard. The shooter then needs no references to those objects. The alternative is making the window and menu push the story lock, but the story lock probably has other listeners, and that would spread side effects. I'll also update the class summary to list the new conditions.

The existing test should extend to cover this. Open a window on a workbench and press fire, then close it. Add a pause menu, toggle it with Escape, press fire, and toggle it back. The ammo count afterwards (23) should show no arrow was spent. The later press, made with the ammo set to zero, should not land, which leaves a single shot in all.